The AutoBoot register algorithm casts its read and write register command values to uint every time it builds an SQspiCommandParameters object. These casts are redundant noise. The command fields should be passed directly, with their type matching what the command constructor expects, so the call sites stay clean.

Right now the Program branch, the Read branch and VerifyRegister each pass _writeRegisterCommand or _readRegisterCommand through an explicit (uint) cast into SQspiCommandParameters. That suggests the fields are declared with some other type, probably a byte or an enum, while the constructor takes a uint. The other arguments already go straight in unchanged: the counts, the 5 and 6, and the 0xFFFFFFFE and 0xFFFFFFFF masks.

I would rather fix the source of the mismatch than keep adding casts. One option is to declare the fields as uint. The other is to give the constructor an overload that takes the command's own type. Which one applies needs a look at the other files. After that, the three call sites can pass the fields as they are. If the field type changes, I need to check where the fields are initialized and whether anything else compares them or casts them again. The opcode value sent to the device must stay exactly the same. A test should confirm that the command built for Write and Read AutoBoot Register carries the same opcode as before.